The crossover and GEQ diagrams expose flags named AllBypass, HBypass and LBypass, but a true value means the curve is drawn and the filter is active. The UI sets them to the negation of the stored ByPass values. This inverted naming confuses readers and leads to mistakes. The flags should be named for what they actually mean.

In the diagram, HBypass and LBypass gate the high-pass and low-pass curves. When the flag is true, hy or ly gets its value from GetHy or GetLy. The simple view assigns each flag the negation of the matching ByPass value, so a true flag means the filter is in effect. The name says the opposite of the behaviour. I will rename the properties and their backing fields to AllActive, HActive and LActive, and leave the logic alone. Flipping the semantics to match the old names would mean inverting every caller and every render condition, which is riskier for no real gain.

Everything that uses these names has to follow. That includes the property setters, the constructor defaults, the comment about Invalidate, the designer initialisation and the negated assignments in the view. Other users of these names probably still need a look. The view test should check that HActive equals the negation of the stored HighCorner ByPass value after a filter-type change. The rest of the expected tuple stays as it is: Bessel, 5000, order 3.